Changing the API address on the client fails once the client has already talked to the server. After reconnecting with a new host and port, the status check and the editor-page calls should work against the new address, and pages that already exist on the server should still be retrievable. Otherwise users cannot switch servers without restarting.

I need to check how `UpdateHttpClientAddress` on `ISimulationApiService` applies the new host and port. My guess is that it rewrites `BaseAddress` on the `HttpClient` that is already in use. .NET does not allow that after the first request has gone out, so the call probably throws, or leaves the old address in place. A second possible cause is that sub-services such as `EditorPages` hold their own reference to the old client and never see the new one. Setting the address before first use is not an option, because the user can reconnect at any time. I therefore lean towards building a fresh client for the new address and handing it to every sub-service, not mutating the existing one. I still need to confirm how the sub-services get their client.

The test should first send real traffic. It checks the status with `forceHeartbeat: true` and creates an editor page for a new user. Then it reconnects to the harness host and port. It then checks that a forced heartbeat reports Online and that `GetSingleEditorPageForUser` returns the page. That last check covers both the reconnect and the sub-service wiring. Forcing the heartbeat avoids reading a cached status that would hide a broken connection.